The capabilities reader mixes `nint.Zero` into checks and arguments that elsewhere would be written as plain zero. This makes a short, careful routine noisier than it needs to be. I want the handle checks and null-pointer arguments written in a consistent, lighter style that reads naturally for native handles. The reader must keep exactly the same behaviour: the same early returns, cleanup and result.

`ReadXmlCore` opens a print ticket provider and bails out unless the HRESULT is zero and the handle is nonzero. It then creates an HGlobal-backed stream from a zero handle and asks for capabilities. It frees the error text whenever one comes back, seeks to the start and reads `size` bytes. Every zero handle or pointer is spelled `nint.Zero`. With native-sized integers, comparing an `nint` to the literal 0 means the same thing and reads more directly. So I can write `provider == 0`, `errorMessage != 0` and `CreateStreamOnHGlobal(0, …)` without changing any logic. The rest of the project probably prefers that form too, and it is worth a quick look that nothing else in this file still uses `nint.Zero`.

For `stream.Seek` and `stream.Read`, I keep an explicit `(nint)0` instead of a bare 0. Those calls already pass numeric arguments (the offset, origin and byte count), and the last argument is the optional out-pointer. The cast marks it as "no pointer wanted" rather than another count. Nothing else changes: the size bounds, the BOM trim, the try/finally structure and the return values stay the same. The existing checks should still hold: null on a failed open, a failed stream or a failed HRESULT, the error memory released even on failure, and the same XML text returned on success.